The simulators' shared MQTT client code is written against MQTTnet 4. We want to move to MQTTnet 5, and this file no longer compiles against it. The client factory, the TLS setup for both the client-certificate and CA-only paths, and the handling of received message payloads all use types and members that version 5 drops. The client should keep the same behaviour after the upgrade: it connects with the configured certificates and TLS 1.2 and hands incoming request payloads to the device. It should also actually notice an empty payload, which the current check never does.

Right now the class builds its client from MqttFactory and imports MQTTnet.Client. For TLS it calls builder.WithTls with an MqttClientOptionsBuilderTlsParameters object whose Certificates list holds either the client certificate plus the CA certificate, or only the CA certificate. When a message arrives, it tests whether args.ApplicationMessage.PayloadSegment is null and passes PayloadSegment.ToArray() to device.HandleRequestMessage. MQTTnet 5 removes all of these. The client namespace is folded into MQTTnet and the factory becomes MqttClientFactory. TLS goes through WithTlsOptions and MqttClientTlsOptions, which take certificates through ClientCertificatesProvider. The payload is now exposed as Payload, a ReadOnlySequence<byte>.

I'm mapping each piece one to one rather than reworking the connection logic. UseTls, SslProtocols.Tls12 and ClientRemoteCertificateValidationCallback stay the same. The existing certificate lists, in the same order, go into DefaultMqttCertificatesProvider, so whatever gets presented during the handshake shouldn't change. I could write a custom certificates provider, but that would be new code with nothing to gain. Turning the sequence into bytes with ToArray needs the extension from System.Buffers, so I'm adding that import. Copying into an array is still the right choice because HandleRequestMessage takes bytes and runs inside Task.Run after the handler returns. Holding on to the sequence past the callback would be risky.

The payload check needs care. The old null test on an ArraySegment never fired, because a default segment isn't null. So in practice zero-length messages were passed to the device. Testing Payload.IsEmpty means those messages are now logged as errors and dropped before the Task.Run. That is a real change in behaviour, and I'm deliberately accepting it. Multi-segment sequences are handled correctly by ToArray, so large payloads still arrive whole.

A sibling MQTT client class in the same namespace probably needs the identical factory, TLS and payload edits, and the package reference has to move to version 5. Tests should cover three things. An empty payload must not reach HandleRequestMessage, and a non-empty payload must arrive byte for byte. Building options on each TLS branch must succeed, with the expected certificates coming from the provider.